The loyalty check summary is wrong in two ways. When a check has more than one discount, the per-seat amount-due figures are inflated, because the discount allocations are counted again for every discount line. The business date is also wrong for properties whose business day starts before midnight, such as 22:00 the evening before. Late-evening sales are stamped with the current calendar date instead of the next one, and daytime sales are pushed back a day. Loyalty providers need correct seat totals and business dates to award points and reconcile checks.

Inside the check-detail loop, every discount line adds its own summary discount. It then walks the whole flattened guest-check detail and re-creates AmountDueBySeat from the DiscAllocations of every DbDiscountDetail. That walk already covers all discount lines, so with N discounts the allocations go in N times. I'll keep a flag, declared before the foreach, that is set on the first discount line, and only let the first pass process the DbDiscountDetail allocations. Later discount lines still add their own summary entries. I'd rather not move the rebuild out of the switch entirely, because the surrounding per-discount code stays as it is and the smaller change is easier to check. A test with two discounts on a check should show each allocation counted once.

The business-date code calls GetStartTimeForDate. When the result is negative, it adds 1440 so that -120 becomes 1320, then treats any time before 1320 as the previous business date. That reading is backwards. A start of -120 means the day for date D began at 22:00 on D-1. So on calendar day D, times before 22:00 belong to D, and times from 22:00 on belong to D+1. I'll branch on the sign instead. A negative start moves the date forward once the time reaches 1440 plus the start. A non-negative start keeps the existing rule of going back a day before the start minute.

The same calculation in the other command handler has the same flaw and needs the same change. The period-labelling code in Ops should probably shift a negative start by a full day before its noon comparison. Tests should cover a start of -120 at 21:59, 22:00 and 23:30, a start of 240 at 01:30 and 04:00, and a start of 0.